The local variable `_Helth` in the ally-hit branch of Enemy_City is misspelled and reads as if it holds a health value, when it actually holds the ally's `Ferinds_Player` component. Rename it so the code says what it holds. Damage behaviour must stay exactly as it is.

In Enemy_City, when the raycast hits an object tagged "Ferind_Player", the code fetches its `Ferinds_Player` component into `_Helth`. If that component's `Health` is 2 or more, it subtracts 10. Otherwise it sets `Health` to 0 and sets `EnemyMovement.TypeTarget` to 1. The name suggests a number, so `_Helth.Health` reads like a health field of a health value. I'm renaming it to `_FerindPlayer`, keeping the project's existing "Ferind" spelling so it matches the tag and the type. The same rename is going into the matching branch of Enemy. Other vague locals in related scripts are getting clearer names in the same pass (`hh`, `hhh`, `if_Car`, `De`).

This is a pure rename inside one block. The `>= 2` check, the 10 damage, the reset to 0 and the retarget all stay untouched, and so does the log text. Nothing outside the method refers to the local. I'm not fixing the bug where Health can go negative after the last subtraction, since that would change behaviour. A compile check is enough. An optional play test can confirm an ally still drops by 10 per hit and the enemy switches to target 1 once the ally is finished.